Several view models and views have misspelled local variable names. In this view model, the Refit client for ICRMMobileApi is called `crmMovile` in both the file-record fetch and the file-record list load. The same kind of typo appears elsewhere (`apiCRMMoibile`, `servieParam`, `atendimentoDiscussoa`). These names make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this view model, two methods build a Refit client with RestService.For<ICRMMobileApi>(ConfigurationApp.UrlBase) and store it in a local named `crmMovile`. One method calls GetFileRecord with the selected fileRecord's FileRecordId. The other calls LoadFilerecord with _personId and the user id from MainViewModel's token. Both send "Bearer " plus the access token. The only problem is the misspelled name. Since it is a local, renaming it to `crmMobile` in each method is enough. Nothing outside the method can refer to it, so no other member or binding needs to change.

I'll leave the API method names alone, including `LoadFilerecord` with its odd casing. Those belong to the ICRMMobileApi interface, and changing them would mean touching the interface and every caller. That is beyond a cleanup of local names. The same pass fixes the other files: `apiCRMMoibile`, `servieParam` and `atendimentoDiscussoa` become their correct spellings. No new tests are needed. A successful build and unchanged request arguments are enough to confirm the rename.